The XAML serializer code has picked up small bits of clutter that make it harder to read and review. The color-to-string path casts the value a second time after binding it to a local, and one statement ends in a stray double semicolon. The surrogate lookup uses cryptic names. A boolean is declared and assigned in two separate steps. The property loop copies its iteration variable into a pointless alias. The localization code upper-cases a string that is already upper-cased. I want these tidied so the code reads plainly, with serialization output and behavior exactly as before.

This is a readability pass, not a behavior fix. The serializer is correct, but several spots carry redundancy. In the Color branch, `color` is already bound to `(Color)val`, yet the named-color case casts `val` again, and the hex branch ends in `;;`. In the surrogate handling, the surrogate type goes into a local `st` used exactly once, and the instance is called `surr`. Further down, `propertyType` is declared on one line and assigned on the next. In the property enumeration loop, `prop` is copied into `prop2`, and every later line uses `prop2`, which makes a reader wonder whether the two ever differ. They never do.

Each of these is redundant scaffolding. None of it changes results, so the fix is to collapse each one. I will return `color.Name` and drop the extra semicolon. I will inline the `Surrogates[tp]` cast into `Activator.CreateInstance` and rename `surr` to `surrogate`. I will initialize `propertyType` at its declaration. I will delete the `prop2` alias and use `prop` directly. In the localization helper, `s` is already the result of `culture.Name.ToUpper()`, so comparing `s` with `"EN-US"` is enough.

I considered going further, such as pulling the surrogate creation into a helper or restructuring the property loop. I'm deliberately not doing that. The aim is a review-friendly change in which every edit is obviously equivalent, and a larger refactor would mix real logic changes into a cosmetic one. The explanatory comments about surrogates needing a parameterless constructor, virtual-property skipping, and itemClaim precedence all stay as they are.

On equivalence, I need to check a few edge cases. `Color` is a value type, so `color.Name` reads the same value as `((Color)val).Name`. `ToUpper` is idempotent for the culture names involved, so dropping the second call cannot change the comparison. Inlining the surrogate cast keeps the same failure modes: an `InvalidCastException` if the map holds something other than a `Type`, and the explicit throw when the instance does not implement `ISerializationSurrogate`. `prop` is a foreach variable that is never captured by a closure here, so removing the alias has no semantic effect.

No other code needs to change because no signatures or names visible outside these methods are touched. For testing, existing serialization round-trips should pass unchanged. It is worth pinning down a few outputs. A named color must serialize to its name, and an unnamed color to `#` plus its lowercase hex ARGB. A type with a registered surrogate must still return the surrogate and set `exchanged`. A derived type that redeclares a base property must still emit the derived value once. The en-US culture must still return the default language entry.